In the console host under Mono, where WPF cannot load, the class holding the service-connection windows fails to load. That blocks the startup path, so SelleNorApp.Initialize cannot join the erase overrule. As a result, a user's ERASE of a service pipe in the console host does not go through the overrule's confirmation and cleanup. The class should load and run there, and erasing a connection should ask "Do you want to proceed?" and then remove the connected pieces.

Today the class exposes ServiceConnectionsManagerWindow and ServiceConnectionsWindow as auto-properties typed with the ZalteVia.Views window classes. CloseWindows reads them and calls Close on them. Because these fields and method bodies refer to WPF-derived types, the runtime has to resolve those types when it loads the class or compiles CloseWindows. In the console host under Mono that resolution fails, so anything touching this class breaks. That probably includes the document event handlers the initializer wires up. My fix is to keep the public properties and their typed signatures, so the WPF callers don't change, but back them with plain object fields. CloseWindows then works only on the object fields and calls Close through dynamic, so its body never names a WPF type. When no window was ever created, both fields stay null and nothing is resolved. Removing the properties, or moving them to another class, would ripple out to every caller, which is why I'm not doing that.

The same issue reaches further. In the service-connections copy logic, the part that touches view models has to be split out so that ProcessCopy still runs without WPF. I should also look over the rest of the startup path for similar type references. The test should drive ConsoleHost with ERASE on handle 145, answer Yes, and save the drawing. It should then check that the prompt appeared and that handles 145, 150 and 141 are gone from the saved XML.